Recurring events set to repeat "by weekday" land on the wrong day. A monthly rule such as "2nd Monday" can produce the 1st Monday when the month starts later in the week than the chosen weekday. Yearly "by weekday" rules are off by a week in a different way. Also, when an existing monthly or yearly by-weekday event is reopened for editing, the form shows the "by date" option selected instead of "by day". Weekday-based recurrences should land on the correct nth weekday and reopen with the option the user actually chose.

The monthly by-weekday branch finds the first of the start month and takes the difference between the chosen weekday and that first day's weekday as iDiff. It then sets iPickDate to iPickWeek * 7 + iDiff + 1 and adds 7 only when the result is not above zero. The comment already works through the case that breaks this. The month starts on Wednesday, the user picks the 2nd Monday, and the sum is 1*7 + (1-3) + 1 = 6. Six is above zero, so no week is added and the 6th comes out. That is the first Monday, not the second. The guard only catches the negative offset in week index 0. For any later week a negative iDiff is silently absorbed and the answer lands a week early.

The real condition is whether the chosen weekday falls before the month's first weekday, so I will add 7 when iDiff is negative. This holds for every week index. For week 0 it behaves as before: a Tuesday in a Wednesday-start month gives 0 and becomes the 7th. I will apply the same condition where the date is recomputed for the following month. I will also fix the comment so it states the rule the code follows.

There is a second fault in the same branch. The check that rolls over to the next month when iPickDate is before _item.StartTime.Day is an else-if on the +7 branch, so it is skipped whenever the week was added. Once the +7 applies more often, that gap would matter more. The check has to run independently, after the adjustment.

The yearly by-weekday branch worked around the same weakness by adding 1 to returnIndexWeek's result. That pushes every non-negative iDiff a week too far. "1st Monday" in a month starting on Monday would give the 8th. I would rather make it count weeks from 0 like the monthly case and use the same iDiff-based adjustment in both places, including the next-year recomputation. Keeping the +1 and tuning the threshold would leave two rules for the same arithmetic.

Separately, loading a stored recurrence maps types "4" and "6" to the Monthly and Yearly labels but sets ByDateChecked. These are probably the by-weekday variants, since that is what the weekday calculation feeds, so they should set ByDayChecked. I still need to check how RecurrenceType values are written on save to confirm that mapping. I also need to check whether a fifth-week pick can run past the end of a short month, which this arithmetic does not guard.

Tests should cover a month starting on Wednesday. The 2nd Monday should give the 13th, the 1st Tuesday the 7th, and the 1st Wednesday the 1st. A start date after the computed day should roll into the next month even when the +7 applied. The yearly rule should give the same days, and reopening type "4" and "6" events should show by-day selected.